Once more than 32 secrets are registered for redaction, the registry forgets the shortest stored secrets instead of the oldest ones. A short secret registered recently can then appear in plain text. The registry should evict the oldest secret, as its comment already claims.

Right now the code prepends the new secret to `_secrets`, takes `MaxSecrets`, and sorts longest first. But `_secrets` is already sorted by length from the previous call. After the first sort, the array no longer records arrival order. Everything after the new entry is ordered by length, so `Take` drops the shortest entries, not the oldest. The comment says the oldest are dropped, but the code does not do that. I'll keep a second array, `_newest`, that only ever gets prepend-and-take, so it holds insertion order. Then I'll derive the length-sorted `_secrets` from it. That seemed simpler than storing timestamps or sequence numbers per entry.

Both assignments happen under `Gate`, and each builds a fresh array. Readers of `_secrets` probably still get a consistent snapshot, but I should confirm how they read it. How duplicate registrations are handled before this point still needs a look. A test should register one long secret first, then 32 shorter ones. It should check that the long secret is no longer masked and that the most recent short secret still is.